The asset-management page code has collected a lot of casts and conversions that do nothing. An inspection key that is already an int is passed through the converter again. Distribution types are cast to their own enum. A column binding that is already text is turned into a string before it is checked. A grid column is cast to a web control just to read its ID. A literal one is cast to int. These make the code harder to read and hint at type problems that are not there. The wanted result is the same behaviour with the clutter gone.

Several spots in this code turn values into types they already have. In the inspection-opening loops, `inspKey` is declared as an int from `Converter.CastToInt`, and then it goes through `Welririx.Core.Converter.CastToInt` a second time when it is handed to `SetProperty("InspectionNumber", ...)`. The distribution handlers save `(DistributionType) DistributionType.ByEntity`, `ByLength` and `ByArea` into `m_SVDISTTYPE`. That cast is a no-op because the enum members already have that type. The asset-key lookup calls `gc.Column.Bind.ToString()` twice in one condition. The summary-ordinal loop casts `cell.Column` to `System.Web.UI.Control` only to read `ID`. The same loop already calls `cell.Column.Bind.CompareTo(...)` directly, so `Bind` is plainly usable as-is there.

Nothing is broken at runtime. The trouble is for readers. Each redundant conversion suggests the value might not be what it looks like. Someone reading `CastToInt(inspKey)` will wonder whether `inspKey` can hold something else. A cast to `Control` suggests the column type might not expose `ID` itself. I want the code to say what it means. Related code elsewhere, such as the `(int)1` passed to `IDOperativeByCommonID`, gets the same treatment.

I am dropping the conversions rather than, say, adding helpers or wrapping them. That way nothing new is introduced and the call sites read directly. The simplest form that compiles to the same behaviour is the right one.

The edge cases are about overload resolution and member lookup, and I need to check each one. For `Bind`, removing `ToString()` relies on it being a string. The existing `CompareTo("gcSummaryOrdinal")` use and the compiler will confirm that. If `Bind` is a string, the null check before `.Length` still guards `EndsWith`, so a column with no binding still falls through and keeps the previous result. For `cell.Column.ID`, I should check that the column type inherits `ID` from `Control` and does not hide it with its own `new` member. If it did, the cast version and the direct version would read different properties. For `SaveStateValue` and `SetProperty`, the argument's static type does not change (`DistributionType` stays `DistributionType`, int stays int). So the same overload is picked and the same value gets stored, assuming `CastToInt` returns int, which its assignment to `int inspKey` suggests. The `1` literal is an int already, so the `IDOperativeByCommonID` call is unchanged.

The comments describing result overwriting, and the saves that happen before the confirm box, stay as they are. This is not the place to change that flow. I only touch the expressions, not the order of state saves or the loop structure. The duplicated save of the area distribution type also stays. Both calls remain and each stores the same value.

A test for this should pin down that behaviour is unchanged. After each distribution action, the state value under `m_SVDISTTYPE` should still be the matching `DistributionType` member. Opening an inspection from a grid row should still set `InspectionNumber` to that row's key as an int. The asset lookup should still pick the column whose binding ends in ".AssetKey" and skip columns with a null or empty binding. The summary-ordinal collection should still gather the value of the cell bound to "gcSummaryOrdinal" in each selected row.